The master page menu is wrong for employees in two ways. The expense-approval link and its badge count appear for employees whenever any sent, unapproved expense exists, but approving expenses is a director's job, so employees should never see it. The "today's work" entry is also unreliable. With several tasks starting today it does not report the real number, and with no tasks today it still appears. The link should show only for directors. The today's-work item should be hidden when nothing starts today and should show the true count when tasks do.

Two separate faults feed the same approval badge in `Page_Load`. The expense check near the end runs for every designation. It selects distinct employees with `SentFlag=1 and ApproveExpenses=0` for the current `user_id`, and whenever any rows come back it adds their count to `count_recodes_app` and sets `lnk_expenses_approval.Visible = true`. Any hiding done earlier in the designation branches gets undone for employees as soon as one matching expense exists. The doc comment and the inline comment even describe this as intended, but approval belongs to directors.

The smallest fix is to add a `designation == "Director"` condition to that `if`. I still need to confirm that `designation` is the same variable the earlier branches test, and that it holds exactly "Director" for directors. I could skip the query entirely for non-directors, which saves a round trip, but guarding the condition keeps the block's shape and matches the sibling master page, which gets the same `desig == "Director"` guard. The comments in both files need rewriting so they no longer say employees can see the link. That includes the class-level summary about order of effects.

The today's-work count is the subtler fault. `todays_work_admin` and its employee counterpart run a query with `ROW_NUMBER() OVER(ORDER BY pss.substage_id DESC) AS Row` and pass it to `ExecScal`, which returns the first column of the first row. The summary claims this equals the number of rows starting today. But the window's ORDER BY does not order the result set, and nothing else does, so the first row returned can easily be row 1. With two tasks under the same substage, the ordering is not even deterministic between them. The value is probably often 1 regardless of how many tasks there are. When there are no rows at all, `ExecScal` probably returns an empty string rather than "0". The `co == "0"` check then fails, and `Li1` stays visible with nothing behind it.

I will replace the `ROW_NUMBER` expression with `COUNT(*) OVER() AS Row`. Every row then carries the total, so it does not matter which row comes back first. I could wrap the whole thing in `SELECT COUNT(*)` or add an outer `ORDER BY Row DESC`. Keeping the same select list and the `Row` column is the smaller change, and it leaves the rest of the query, joins and filters untouched. For the empty case I will widen the hide condition to `co == "0" || co == ""`. The employee version is the same query with an extra `EMPid` filter and needs identical treatment. So does the sibling master page's `todays_work_admin`. The comments describing the `ROW_NUMBER` reasoning have to change too.

Edge cases include the mixed-case table name: `Project_Sub_Sub_stage` in the admin query versus `Project_Sub_sub_stage` in the employee one. I am leaving those as they are. A null `co` is another, if `ExecScal` can return one; I should check its implementation. The badge probably adds `co` to `count_recodes_app` when it is non-empty, which matters now that the value is a real count.

Tests should pin both behaviours. For expenses, one unapproved sent expense should make `lnk_expenses_approval` appear on the director's page and not on the employee's. For today's work, the employee page with no task starting today should not render `ctl00_Li1`. After inserting two sub-sub-stages for that employee that start today, under the same substage so the old ordering would mislead, the page should render `ctl00_Li1`. The badge should then rise by two over its starting value.